Two movement bugs. Characters moving onto a grid box face the wrong way, because they turn toward a point that ignores the ground grid's world offset. Separately, a reached-target callback that calls SetPath loses its new callback. Facing should be correct and chained moves should work.

When a move to a target grid begins, the code sets TargetPosition as the ground grid's transform position plus targetGrid.TopPosition. It then calls SetRotate with the bare targetGrid.TopPosition. That value is relative to the grid, so whenever the ground grid is not at the origin the actor rotates toward the wrong spot. SetRotate should get TargetPosition, the same world-space point the actor actually moves to.

In ReachedTarget, OnReachedTarget is invoked and only then set to null. If the callback starts another move, probably through SetPath, which would assign a fresh OnReachedTarget, that assignment is cleared straight away and the chained move never gets its notification. I'll copy the delegate to a local, null the field, then invoke the local. That keeps the fire-once-per-SetPath rule and lets a callback install the next one. The comment needs updating to match. Tests should check facing with an offset ground grid, and that a callback that sets a new callback still has it fire on the next arrival.